When a room is opened for checkout, the right-hand button panel offers only "买单", "打单" and "返回房台". Staff cannot see what a printed bill will look like before sending it to the printer. They need a "打单预览" (print preview) button next to "打单" so they can check the bill before printing.

Right now the code first removes the normal right-side items from ButtonPanel through DelRightButton. It then adds "买单", "打单" and "返回房台" with AddRightButton and opens FRoomPos. In the callback that restores the panel, it adds the original items back and deletes those three buttons. I want a preview action to sit beside printing. The cleanest fit is another AddRightButton call for "打单预览", placed before "打单" so the two print actions sit together. It also needs a matching DelRightButton in the restore callback, or the button would stay on the panel after the user goes back to the room view.

The button label alone does nothing. Whatever dispatches clicks by button text still needs a handler for "打单预览". That handler should probably reuse the same bill-printing path as "打单", but show a preview dialog instead of sending the bill to the printer. I still need to check where "打单" is handled.

A test should confirm three things: the button appears when the panel switches, it disappears when the panel is restored, and opening the preview never prints.